Path building uses backslashes, which ties the temp folder, data-admin files and template paths to Windows separators. The paths should use forward slashes. The database-file global and the element-type enum should be declared alongside the other shared application state, so the area dialog finds them in one place.

Right now modVars builds gsTempFldrPath as gsAppPath & "\Bin\Temp\", declares gsMainDatabaseFile as an empty string, and defines the mElementType enum (NONE = -1, AREA = 0, then counting up to OTHERS). I want the temp path as gsAppPath & "/bin/Temp/". It keeps the trailing separator so file names can still be appended directly. It stays declared after gsAppPath, because module fields initialize in declaration order. The doc comment's "backslash" becomes "slash". Note the casing change from Bin to bin, which matters on case-sensitive file systems.

gsMainDatabaseFile and mElementType go into AppGeneral, next to the other shared declarations. The enum values must stay exactly the same. AppGeneral's startup "/bin" check, LoadSystemFile's da.xml joins, the template copy in frmDefault and frmSelectTemplate's file join all need the same separator switch. The code probably still needs a look for qualified references to these names. Tests should check that gsTempFldrPath ends in "/bin/Temp/" and that OTHERS still equals 9.